The rule "for each of the six security codes the user holds, restrict the table's matching ZSECURITY_CODE column" exists twice: once when building a query condition and once when adding table clauses for the ZZQLite mappings. The two copies can drift apart. I want one place to own this rule, so both paths always apply the same row restrictions.

Today the private `Restrict(Condition)` calls `Auth()`, loops i from 1 to 6, and calls `objCondition.Equals("ZSECURITY_CODE" + i, code)` for each non-empty code. The ZZQLite loop repeats this by hand. For every distinct mapped table it sets `objDataPermission.TABLE_NAME`, calls `DataAccessRight()`, reads `ACCESS_AUTH["SECURITY_CODE" + i]`, and adds `cTable + ".ZSECURITY_CODE" + i` as a table clause. The column prefix, the bound of six and the empty-string check are each written twice. A change to one copy would silently leave the other behind.

I'll move the loop into a `Restrict` overload that takes a callback with the column name and the code. The Condition version then just forwards to `Equals`, and the ZZQLite path passes a lambda that prefixes the table name and calls `AddTableClause`. A callback fits better than returning a collection, because both callers only act once per pair. The overload is internal, so the other class can reach it without opening it further. One thing to confirm: the shared loop reads codes through `Auth()`, not `DataAccessRight()` plus `ACCESS_AUTH`. I need to check that `Auth()` gives the same codes for the `TABLE_NAME` set just before the call; otherwise results change per table. A test should pin down that a table with only some codes set gets exactly those clauses, prefixed with the table name, with empty codes skipped. It should also check that the Condition path produces the same equalities as before.